Once a fee on a truck job has been billed, meaning it carries an AccountID, it should no longer be editable or removable from the job's fee income grid. Users must be blocked with a message when they change the amount or press Delete on such a row, and the row must stay unchanged. This needs an automated UI test so billed fees can't be altered or lost by regression.

The job management form shows fees in the UGTFeeIncome grid, and a fee that has been billed is marked by a non-empty AccountID on its TJobBalance row. The expected behaviour is that editing the Amount cell shows the frmTJobMng.Msg.FeeCantModify message and reverts the value, and that pressing Delete shows frmTJobMng.Msg.FeeCantDisabled and keeps the row. I still need to check that the form's cell-update and key handling actually enforce both rules. Nothing pins this down today, so I'm adding a UI test. It follows the existing pattern: create a job through AddJob with a container and 300 as the amount, then mark its first balance row as billed by setting AccountID and saving through WSLayer.SaveTJobBalance, rather than going through the full billing flow.

In the test, I open the job, switch to the fee tab and type 999 into Amount. Moving to Memo commits the edit. Then I select the row and raise OnKeyDown with Keys.Delete through reflection, because a real keystroke isn't reliable in the harness. The assertions check the exact order of shown messages in Ui.Shown, which I clear just before acting. They also check that Amount is still 300 and that the grid still has 2 rows, probably meaning the fee row plus another fee row the job creates.